Several menu features break in ways players can hit. If a free-coins video is closed before the ad SDK sends a reward, the button seems stuck and the next video will not play. On devices with a comma-decimal locale such as French, the reward event's amount is read wrong, so the coins may never arrive. A tap on the cheat pad after its view is gone should still read the code but should show no click effect. A language sheet queried before its object wakes up should still return its texts. I want all four to work, and I want tests that keep them working.

In MTAdManager, a "HIDDENREWARDED" event only reloads the rewarded interstitial. It leaves `_currListener` set, so a video closed with no reward event probably keeps the slot taken, and the next free-coins request is refused. The "REWARDAPPROVEDINFO|amount|..." branch calls `double.Parse` with the current culture. Under fr-FR, "0.5" is not a valid number, so the handler probably throws before it pays anything. I will clear the listener on the hidden event and parse with `CultureInfo.InvariantCulture`. Config's sheet cells have the same locale problem, so they get the invariant culture too. I choose that over reformatting the SDK string because the SDK and the sheet always write dot decimals, whatever the device locale.

In the free-coins test I click the button and check that `Program.Click` returns true. Then I call `AppLovin.InitializeSdk()`, so a freshly started SDK sends no reward event, and I push "HIDDENREWARDED" through `SendMessage` on the `MTAdManager` object. Coins must stay at 300. Next I switch `CultureInfo.CurrentCulture` to fr-FR inside a try/finally, so the locale does not leak into later tests. A second click must return true, which pins down that the slot was freed. A reward event with amount 0.5 must then pay at once, bringing coins to 350. After that, no UIPromptBox should be showing, and the award box should read "+ 50 Coin". The sum comes from the hero level, not from the SDK amount, which only has to be above 0.

The cheat pad work is probably in the cheat input code, which still needs a look. When the `UICheatView` is destroyed, a tap probably dereferences the view to place the click effect. The test destroys the view and waits 0.1 seconds. It counts "OnCoded" lines in the log, taps at 60 60, and checks that the count has not changed and that nothing fails. This test does not check the code reading itself. The existing assertions on "code entered" already cover that.

For LangConfig, the lookup is probably built in Awake, so a component on an inactive object returns nothing. The fix probably builds the lookup on first use instead, and I still need to confirm that. The test creates an inactive "Texts" object, adds a `LangConfig`, and copies `items` from `LangConfig.Instance`. It then expects `Get("gate.name.1")` to return "Green Meadow". The test needs `System.Globalization` and `MTUnity` imports.